Our entity classes declare their table, columns and base class through the mapping types in 꽷, but those types have unclear names, and some entities elsewhere use differently named attributes and base classes. Entity authors cannot tell what to write. The mapping types should have plain descriptive names, used the same way by every entity, including AtendimentoCodigoEmpresa. Existing table and column mappings must keep working.

Today AtendimentoCodigoEmpresa is tagged with 꽷.꽷꼼 for the table name BETHADBA.GEATENDIMENTO_CODIGO_EMPRESA. It derives from 꽷.꽷꽔<AtendimentoCodigoEmpresa>. Its three properties carry 꽷.꽷꼷 with DbType.Number and the column names CODI_EMP_CONTABIL, CODI_SEQ_ATENDIMENTO and STATUS. Those names say nothing about their role. Other entities use Table/Column with DatabaseModelBase, or TABLE_NAME/COLUMN with TableBase, so the same idea is spelled several ways. I'm renaming 꽷's types to DbTable, DbColumn, DbEntity and DbField, and every entity follows those names.

In this file I keep the explicit 꽷. prefix and don't add a using. The file already imports atendimento.Solbenor.Contabil.Database.Attributes, which probably has its own DbTable/DbColumn. An unqualified name could then be ambiguous or bind to the attributes DbEntity doesn't read. Files that use bare names get `using 꽷;` inside the namespace so 꽷's types win. Constructor arguments stay unchanged, so the mapping itself shouldn't move. A test should check that AtendimentoCodigoEmpresa still resolves to the same table and to all three columns as Number.